When the controller hangs up right after the password is sent, Appliance.Connect never returns; it should give up and report UnableToConnect. Disconnect also leaves the TCP connection open, and it crashes if it is called before Connect or called twice.

After sending the password, Connect loops on connectionClient.Receive() until the buffer ends with ":" or ">". If the peer closes the socket, Receive probably keeps returning empty strings, so the loop spins with no exit and burns CPU. I could break on an empty read, but an empty read may also just mean that no data has come yet. So I will bound the loop by time. Each pass sleeps 100 ms and takes that from `time`, which is probably the timeout budget set up earlier in Connect. When the budget reaches zero, Connect returns CommandStatus.UnableToConnect. The sleep also stops the busy spin on a slow controller.

Disconnect removes the event handlers and nulls connectionClient but never closes the underlying client, so the socket stays Established or sits in CloseWait. It also throws when connectionClient is already null. I will put the cleanup inside a null check and call connectionClient.Disconnect() before releasing it. EventDisconnected still fires in every case. Tests should cover four things: Disconnect before Connect returns OK, no established connection remains after Disconnect, the client-side CloseWait is gone, and a controller that hangs up after the password makes Connect return UnableToConnect within the test's wait.